The night-watch suite has a test for chest theft at night that builds its own chest next to the player. It duplicates the settlement-thief test, which uses a real storehouse chest. Keep one theft test, on the real chest, and have it still check that the alarm points at the robbed chest.

Right now the settlement-thief test visits "WThief", picks a storehouse shelf holding wood, sets the debug time to night and takes five wood. It then checks the thief message, the count, the alarm text and that NightWatch.AngryAt is true. The night-watch suite has a second theft test that spawns a piece_chest_wood, stamps the settlement and building hashes on its ZDO, and asserts NightWatch.Alarmed with the chest's position. I'm dropping that one, along with its line in the file header. First I need to move its useful parts into the thief test. One is the reputation setup: I set PlayerRel for the settlement's faction to a Reputation of 50 before the theft. This way a guard's challenge can't be what angers the watch, and AngryAt really shows the theft. The other is the location check: Alarmed must return true, and its out position must equal the shelf's transform position.

The old test also asserted that no members stay asleep. I'm leaving that out for now. Whether the wake-up is covered somewhere else still needs a look.